The remaining-gacha-count helpers for ruby, fame and medal gachas throw a divide-by-zero exception when the product price is zero, for example during a free or discounted event. They should return a usable count in that case and not crash the caller.

Right now GetRemainingRubyGachaCount, GetRemainingFameGachaCount and GetRemainingMedalGachaCount each divide the user's currency (GetRuby(), Fame, Medal) by GetProductPrice on a fixed ShopProduct entry (300301, 300303, 300325). If GetProductPrice returns zero, perhaps because of a free promotion or a table entry priced at zero, the integer division throws. I fix each helper the same way: read the price into a local, divide only when it is greater than zero, and otherwise return 1. Returning 1 tells callers that at least one pull is possible without pretending the count is unlimited, which would break callers that loop or display the number. A negative price, which should never occur, also falls back to 1.

I'm leaving GetProductPrice alone, because other callers may depend on a zero price. Tests should check that a zero price gives 1 for each currency, and that a positive price still gives the same integer quotient as before, including 0 when the user can't afford a pull.